The level-select code in the main menu is hard to read. It uses a one-letter variable for the highest unlocked level, a redundant ternary to make a boolean, and a variable name that reads like a method. I want clearer names and simpler expressions, with unchanged behaviour, so future edits to level unlocking are less error-prone.

The method that shows the level list reads "lvlWin" from PlayerPrefs into a variable called L, falling back to 1 when the key is missing. It then loops lvl from 1 to AllLvl. For each level it sets isOpen with a ternary that returns true or false, finds the child named "lvl" + lvl under lvls, stores it in lvSetActive, and activates or hides it. The logic is fine. The names hide intent: L says nothing, and lvSetActive looks like a call rather than a button.

I'm renaming L to lvlWin so it matches the PlayerPrefs key. isOpen becomes simply lvl <= lvlWin, and lvSetActive becomes lvlButton. I'll drop the extra parentheses around the HasKey ternary. The comparison stays inclusive, the default stays 1, and the Find path is unchanged, so a test only needs to confirm that the same buttons appear for a saved value and for no saved value.